The e-İrsaliye PDF download and Drive upload code no longer fits the current module and module-type enums, so it fails to build. Incoming waybills must still be fetched through the incoming-document download and tagged as e-İrsaliye, and outgoing ones through the other path.

Today this method declares its result as fendaVan._0.Base.ResponseInfo. It picks the incoming download, GelenIrsaliyePdfIndir, when modulTipi equals ModulTipi.Alinan, and it fills the payload with Modul.EIrsaliye. The module-type values now describe direction as Gelen and Giden. The callers already pass ElmeMex.Models.Enum.ModulTipi.Gelen for system-rejected incoming documents and Giden for documents awaiting approval, so Alinan has to become Gelen. I also drop the Base qualifier on ResponseInfo, since the other forms now use the bare name; I still need to confirm it resolves to the same type.

The bare name Modul is the harder part. The mail and matching forms in this namespace want UBL_Xml.Modul.Irsaliye, and the using for ElmeMex.Models.Enum is being removed from that file. Bringing that using back would make Modul ambiguous. I fully qualify only the payload field as ElmeMex.Models.Enum.Modul.EIrsaliye, which keeps the e-dönüşüm tag correct without disturbing the UI calls. A test should check two things. First, Gelen routes to GelenIrsaliyePdfIndir and any other value takes the else branch. Second, the payload's Modul stays EIrsaliye.